The controller that lists, assigns and disassociates user groups on an endpoint group still authorizes callers with the old role names TenantSuperAdmin and Operator and the old scope EMA_Core. The rest of the API is moving to one shared set of roles and scopes, so this controller is out of step with the others. It may no longer build against the shared definitions either. Tenant administrators and endpoint-group creators, holding the tenant-manager scope, should be able to use all three endpoints, in the same terms as the sibling controllers. The request and response contracts and the validation should not change.

Right now GetUserGroups, AssignUserGroup and DisassociateUserGroup all carry the same two filters. BuiltInRoleAuthorizationFilter admits RolesRepository.RoleEnum.TenantSuperAdmin and Operator, and ScopeAuthorizationFilter requires CC_ScopeEnum.EMA_Core. The sibling controllers use other vocabularies: Administrator/Operator/ReadOnly with CloudConnectAll, ADMINISTRATOR/GOPS/EAADMIN with Execute, and ServerAdministrator/Editor/Client with userGroup. They are all being moved onto one model built from GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, with the scopes TenantManager and EndpointManager. This controller has to follow, or it stays tied to names that probably no longer exist in the shared enums.

Managing which user groups belong to an endpoint group is tenant-level administration. So I map the old pair to TenantAdministrator and EndpointGroupsCreator, and EMA_Core to TenantManager. I keep the same filter on all three actions, including the GET. I could open the read to EndpointGroupsUser or add EndpointManager, as the USBR image reads do. But that would widen who can see group assignments, which is a separate decision, so the role set stays as narrow as it is today. The positional constructor form of BuiltInRoleAuthorizationFilter stays as it is; the array form used elsewhere is only style.

The using directives need attention too. The other controllers now import MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase with using static. That suggests both are now types instead of namespaces, and this file should match or it won't compile. The DTOs, such as UserGroupIdentifierDTO and probably UserGroupIdentifier, seem to come from MeshWebCore.WebApi.Models now, so that namespace needs importing. I still need to check for name clashes. The USBR session controller needed explicit aliases for UsbrImageMetadata and IEndpointRepository. If a type here is also reachable through the static imports or the V12 models, I'll alias it the same way rather than guess which one wins.

The method bodies can stay untouched. Still, I should look inside them for role checks against the old enum members, like the caller.role comparison another controller switched from ServerAdministrator to GlobalAdministrator. The endpoint-group validation and the tenant scoping of the caller should behave as before. Route templates and response types stay as they are.

For tests, I want reflection or integration checks on each of the three actions. They should confirm that a TenantAdministrator or an EndpointGroupsCreator with the TenantManager scope gets through. A caller with only EndpointGroupsUser, or with only the EndpointManager scope, should be refused. The existing validation cases should still pass: a null DTO on assign, a missing endpointGroupId, and userGroupId of 0 on disassociate.